The main form's session grid cannot be set up and driven reliably, which blocks automated tests that open option windows from the grid. Its configuration depends on the order in which properties are applied. The group column's width is below its own minimum width. The cell-value-changed handling also runs on rows whose hidden full-path cell is still empty, marking the session as changed and acting on incomplete rows. I want the form to initialise cleanly and the grid to react only to edits on rows that are actually populated.

Right now `ssnDGridView.SelectionMode` is set to `ColumnHeaderSelect` in the designer code before any column is configured. `ColumnHeaderSelect` does not allow a column whose sort mode is automatic, and the columns only get `NotSortable` further down. Whether this assignment succeeds therefore depends on what the columns look like at that moment, and it may fail on some runtimes. I'll move the assignment after the last column, `setFullPathCol`, is configured and just before `EndInit`. At that point every column has its sort mode set, so the order no longer matters. Reordering the columns or their sort modes is the alternative, but it spreads the dependency around, whereas one late assignment makes it explicit.

The `groupCol` column declares `MinimumWidth = 180` and then sets `Width = 150`. That is inconsistent. At best the width gets clamped; at worst the runtime rejects it. I'll set the width to 180 so it matches the minimum.

`dataGridView1_CellValueChanged` currently checks only for valid row and column indices and `!bPasting`. It then sets `mbSessionChanged` and, depending on the column, revises option files. Rows that are still being filled in, such as a fresh row or one whose data file hasn't been chosen, have a null value in `setFullPathCol`. The handler has nothing meaningful to work on there, and it probably fails or flags spurious changes. I'll add a guard that skips the handler when that cell is null. Edge case: a row whose path is set but whose other cells are empty still goes through the handler, and that is intended.

Tests should pin down three things. First, the main form constructs without error. Second, changing the group or model on a populated row opens and updates the option window and writes the option file. Third, edits on a row with no full path leave the session flag untouched.